Parcel export currently goes wrong in two ways. The boundary geometry is taken by opening the parcel's own object id as a Curve, not by reading the parcel's actual boundary. The layer/material information is keyed on the parcel's handle string instead of its real layer, block and colour. Exported parcels should get their boundary from the parcel itself, carry a length, and take their layer and material from layer, block and colour, like other exported objects.

Right now the parcel loop calls parcel.ObjectId.OId.GetObject(OpenMode.ForRead) and casts the result to Curve. It hands that to CpiParcelObject.GetBoundaryType. A Civil parcel is not itself a Curve, so this probably yields null far more often than intended. When GetBoundaryType gets something it does not recognise, it returns null and the parcel is skipped. SetLayerInfo is also fed the handle value as a string with a null second argument, so parcels never pick up their real layer, block or colour.

I'll open the Civil Parcel through the existing transaction ta instead of the bare GetObject, and pass civilParcel.BaseCurve to GetBoundaryType. The null-skip path stays, so unsupported boundary types are still left out. With the real Parcel in hand, I'll call the SetLayerInfo form that takes LayerId, BlockId, the transaction and Color. The surfaces and blocks elsewhere are moving to that same form, so materials become consistent across object types.

While here, I'll set parcel.Length from CpiParcelObject.GetLength() once the object is resolved. The concrete boundary classes need to provide GetLength, which I still need to check. A test should confirm three things: a parcel with a polyline boundary is exported rather than skipped, its length matches the boundary's length, and its layer/colour match the parcel's.